The IL hook event accessors for GetNextOverlapCircle2d cast the manipulator to Delegate on every call to HookEndpointManager.Modify and Unmodify. The cast is unneeded and only adds noise. Sibling accessor classes such as GetNextRayCast2d, GetNextOverlapPoint2d and GetScreenWidth have the same clutter, and GetScreenWidth also casts the reflected method to MethodBase. I want these accessors to read plainly, without the cast, and to stay consistent across the action classes. Hooking and unhooking must behave exactly as they do now: the same method is targeted, and the same manipulator instance is registered and later removed.

Each event in this class (Reset, OnEnter, DoGetNextCollider, GetOverlapCircleAll and the constructor hook) has an add and a remove accessor. Each accessor looks up the target through reflection. The methods use GetMethod with public, non-public and instance binding flags and an empty Type array, so only the parameterless overload matches. The constructor uses GetConstructor with the same arguments. The accessor then passes the result together with `(Delegate)value` to HookEndpointManager.Modify or Unmodify, using the matching On hook type as the generic argument.

The cast adds nothing. In the sibling classes the events are declared as ILContext.Manipulator, and these events are probably declared the same way. A delegate type converts implicitly to System.Delegate, so the explicit cast is only noise. It also makes a reader wonder whether some conversion or wrapping happens there, and none does. The same reasoning covers the `(MethodBase)` cast in GetScreenWidth, because MethodInfo already derives from MethodBase.

I'm dropping the cast and passing `value` directly, and leaving everything else in the calls as it is. I considered a shared helper that hides the repeated reflection lookup. That would touch far more than this cleanup needs and would break the one-accessor-per-hook shape that every action class here follows. I'm keeping the generic argument, the reflection call, the binding flags and the comments unchanged, so the only difference is the missing cast.

The point I need to check is overload resolution. If HookEndpointManager.Modify or Unmodify has more than one overload that could accept a manipulator, the compiler might now pick a different one once the argument is typed as ILContext.Manipulator rather than Delegate. I need to confirm that the signature these calls bind to is still the one taking a MethodBase and a Delegate. The generic argument is given explicitly, which narrows the choice, but I still want to confirm it.

Other behaviour does not change. When GetMethod finds no parameterless instance method, it still returns null, and Modify still receives no method to patch. Unmodify still needs the exact delegate instance that was passed to add. Removing the cast does not wrap or copy the delegate, so identity matching is unaffected, and a fresh lambda with the same body still won't remove the earlier rewrite. The comments describing both behaviours stay accurate.

The same edit goes into every accessor in this class and into the sibling classes: GetNextRayCast2d, GetNextOverlapPoint2d, GetScreenWidth with its extra MethodBase cast, and probably others in this namespace that follow the same pattern. Those should be checked so the style ends up uniform. A build is the main check, together with confirming that each call binds to the same Modify or Unmodify overload as before. A useful runtime test adds a manipulator to one of these events, calls the hooked method to confirm the IL rewrite runs, then removes the same instance and confirms the original behaviour returns. A second case can pin down that removing a different delegate with an identical body leaves the rewrite in place.